Saving item units of measure in the inventory form fails when a unit row has no stored number yet, as on a newly added line whose num is DBNull. Such a row should save as a new unit rather than throwing during the save.

Right now the save loop builds each item.iuom from the grid row. It parses cost, sellingPrice, markUp and active from EditedFormattedValue, and sets num with Convert.ToInt32(row.Cells["num"].Value). On a row that came from a DataTable and was never saved, that cell holds DBNull.Value. Convert.ToInt32 throws on DBNull, an InvalidCastException, so the whole save aborts. I want a DBNull num to become 0, which probably marks the row as a new record for whatever builds the insert or update. That still needs a check in the code that consumes listUom.

I test Convert.IsDBNull and fall back to 0. I don't use a null-coalescing default, because the loans form used `?? "0"` and that never fires on DBNull. That form now compares Convert.ToString against "". Plain null already converts to 0 through Convert.ToInt32, so only DBNull needs handling. A test should add a blank row to the loaded DataTable, fill it, save, and assert that the save succeeds and the new unit is stored.